When a certificate's key custody requirement is TpmWrappedDisk, the resolver does not let it use the TPM object tier, while TpmRequired wrongly does. Requirements should match the tier that actually satisfies them, so that TpmWrappedDisk keys can use TPM object import/generate and TpmRequired keys are not downgraded to it.

Right now `AllowsTpmObjectTier` returns true for `TpmRequired` or `TpmPreferred`. The TPM object tier is the wrapped-on-disk flavour, though. A requirement of `TpmWrappedDisk` is exactly what that tier delivers, yet it gets rejected. Meanwhile `TpmRequired`, which sits in the hardware group next to it, is accepted by a tier that probably does not give the stronger guarantee it asks for. So the predicate has the wrong strict kind in it. I'm swapping `TpmRequired` for `TpmWrappedDisk` and keeping `TpmPreferred`, because a preference is satisfied by any TPM-backed tier. I'm also rewording the summary so it says which requirements the tier satisfies, instead of describing the OpenSSL/PKCS#11 mechanism.

The callers of `AllowsTpmObjectTier` still need a look. Any path that relied on `TpmRequired` reaching TPM object import should now fall through to whatever stricter tier handles it, or fail clearly, not silently. Tests should pin the predicate per kind: true for `TpmWrappedDisk` and `TpmPreferred`, false for `TpmRequired` and the software kinds.